Parameter binding in the data layer is written out several times: the generic SQL interface DAO builds its statements through a shared helper on `CLS_Sql`, and another data-layer class loops over `AddWithValue` inline. Each copy has its own null handling. I want all of these statements to build their parameterised commands through the one command helper the common data layer already offers, so the private copy can go. Inserting operations and payments, and updating feedback info, must behave as before: same rows, same returned ids and counts, nulls stored as NULL, and all-or-nothing multi-row inserts.

Today `InTransaction` opens a connection, begins a transaction and creates one `SqlCommand` with empty text. It hands that command to the work delegate. `InsertRow` then reuses the command for every row. Each time it overwrites `CommandText`, clears `Parameters`, rebinds through `CLS_Sql.AddParameters` and calls `ExecuteScalar` to read back `SCOPE_IDENTITY()`. `UpdateFeedBackInfo` takes the same path even though it runs a single UPDATE. `AddParameters` walks its arguments in name/value pairs and turns Nothing into `DBNull.Value`. Another class in the data layer repeats that conversion in its own loop. This duplication is what I want to remove.

The shared command helper is `CLS_Db.Command` in `CoreFoundation.Common.DataLayer`. It takes a connection, a transaction, the SQL text and a flat name/value array. Once everything goes through it, `AddParameters` can be deleted from `CLS_Sql`, along with that file's `System.Data.SqlClient` import. I could keep the shared mutable command and only swap how it is bound. But that keeps the clear-and-rebind pattern and a long-lived command object that every statement touches. Instead, `InTransaction` will hand the work delegate the `SqlTransaction`. `InsertRow` will build its own command from `tx.Connection` and `tx` in a `Using` block, so each statement gets its own command and it is disposed right away. The work delegate's type changes to `Func(Of SqlTransaction, Integer)`. `Insert` and `InsertPago` only pass the argument through, so they change in name only.

`UpdateFeedBackInfo` is one statement, so it doesn't need an explicit transaction. It can go through `CLS_Sql.Execute` with the connection string. I still need to confirm that `Execute` returns the affected row count as an Integer, the same as `ExecuteNonQuery` did. Otherwise callers that check the result would notice the difference. The placeholder naming @p0, @p1 … in value order appears both in the column lists and in the binding, so I'll pull the binding into one small private function. The INSERT and the UPDATE can then share it, and the @Id pair is appended after it as before.

Edge cases. Null properties must still reach the database as NULL. I need to check that `CLS_Db.Command` maps Nothing to `DBNull.Value` the way `AddParameters` did. If it doesn't, nullable columns will break. The placeholder indexes must stay in step with the column order. Both come from the same `Select` index over the same list, so they match. If a detail or document insert throws, `tx.Commit()` is never reached. Disposing the transaction then rolls back the header row, as it does today. `InsertPago` still treats a Nothing `Documentos` as an empty list. The exception wrapping with the method-name prefix stays as it is.

Beyond this file, the other data-layer class with the inline `AddWithValue` loop should also call `CLS_Db.Command`, zipping `Names` with `values` into the flat pair array. I also have to search the solution for any other callers of `CLS_Sql.AddParameters` before removing it. Both files need the `CoreFoundation.Common.DataLayer` import.

Tests should check several things. `Insert` returns the new header id, and every detail row carries it in IDENCABEZADO. A null field is stored as NULL. A failing detail insert leaves no header row behind. `InsertPago` links documents through IDPAGO and accepts payments without documents. `UpdateFeedBackInfo` returns 1 for an existing id and 0 for a missing one.